The test that checks comparisons against null in the purchasing queries carries more setup than it needs. It has its own generic insert helper and a fixed calendar date, and neither has anything to do with null handling. Anyone reading it has to work through that scaffolding first. I want the test trimmed so it inserts only the rows and values the scenario needs. It should still prove that comparing against null with equal and not-equal picks the right rows and renders as IS NULL / IS NOT NULL.

Right now `PurchasingTests` has a private static `Insert<T>` constrained to `MappableObjectID`. It runs `ConnectionHandler.SqlExecuteNonQuery(item.ToInsertBuilder())`, writes the result into `item.ID` and returns the object. The test uses it to create one `Materialbeistellung` with `Datum = Day`, where `Day` is a static 2024-05-06 date. It then creates two `MaterialbeistellungPosition` rows, one without `WerkzeugMenge` and one with `WerkzeugMenge = 1`. Everything after that only ever reads `.ID` from those objects: in the `MaterialbeistellungID` filter and in the two `Assert.Equal` calls.

So the objects are pointless. The helper exists only to carry the generated key, and `SqlExecuteNonQuery` already returns that key. I'll call `SqlExecuteNonQuery(... .ToInsertBuilder())` inline and keep the returned IDs in `bereitstellung`, `ohneWerkzeug` and `mitWerkzeug`. Then the filter compares against `bereitstellung` directly, and the assertions compare `ohneWerkzeug` and `mitWerkzeug` with the `ID` of the single row each query returns. I could keep the helper and just drop the date. But a generic helper that mutates its argument, for one test, is exactly the noise I want gone. It is also the only reason the `de.BrileTia.Core.Mapper` using is there.

I'll drop `Datum = Day` from the `Materialbeistellung` as well, because the date plays no part in the null comparison. The one thing I need to check is whether the insert still works with no date set. That depends on how the `Datum` column is defined, probably nullable or defaulted, and I have to confirm it before relying on it. With `Day` and the helper gone, nothing uses `System` or `de.BrileTia.Core.Mapper` any more, so both usings go. The remaining usings still cover `SelectBuilder`, `AndWhere`, `FieldValueComparer`, `TableName` and the WWS objects.

The test runs in the shared "Database" collection, so other tests may leave `MaterialbeistellungPosition` rows behind. The `MaterialbeistellungID` equality in the `AndWhere` keeps this test's result sets limited to its own two positions. `Assert.Single` depends on that, so the filter stays exactly as it is apart from using the raw ID. The local `Select` and `Positions` functions don't change in shape.

The test should go on pinning down three things. Comparing `WerkzeugMenge` with `Operator.Equal` against null returns only the position without a tool quantity. `Operator.NotEqual` returns only the one with it. And the built SQL for the not-equal case ends with the `WHERE` clause that combines the parameterised `Materialbeistellung = @p0` with `WerkzeugMenge IS NOT NULL`. None of those assertions change in meaning; only where the expected IDs come from changes.